The editor form in the CalraDor namespace stops building cleanly once the surrounding project gains other types or members whose simple names clash with the ones this form uses. Its references to the shared state object (the wizard option check and the NC access-protection flags) and to the language date/time format no longer bind unambiguously, so the compiler either rejects them or could resolve them to the wrong thing. The form should keep its current behaviour exactly: the same option gating for the wizard, the same save and overwrite blocking, and the same inserted date format.

Right now the form reaches shared state through short names. It calls Common.State.CheckOption(10, 12, -1) both when loading the wizard setting and when the wizard menu item is toggled, reads Common.State.NCAccessProtect[1] to block program editing entirely and NCAccessProtect[0] to block overwriting an existing file in both save paths, and formats the inserted date with Language.GetDateTimeFormat. These names resolve through whatever is in scope from namespace CalraDor and its using directives, which stays fine only as long as nothing else named Common or Language becomes visible.

Alongside this work, other parts of the project are changing; for instance, several fields in TelmeDor (bInsert, iHeight, the measM values, textBox, vScrollBar1) are being opened from private to protected, probably so a derived class can use them. As new types and members arrive, the simple names Common and Language probably stop being unique from this form's point of view, perhaps because an inherited member or a newly imported type shares the name. I still need a look at exactly what collides, but the fix does not depend on that detail: the intended targets are AlnoTo.Common.State and TelmeDor.Language, and naming them by namespace removes the dependence on lookup order.

I could instead add using aliases at the top of the file or rename whatever clashes, but renaming reaches into code I am not otherwise touching, and an alias still leaves the short name looking like the old one and is easy to shadow again later. Fully qualifying every use is explicit and local. The same miInsDate_Command body exists in another CalraDor file, so I qualify Language there too to keep both consistent. I should grep the project for any remaining bare Common.State or Language. references in CalraDor, since a missed one would either fail to compile or silently bind elsewhere.

Nothing about behaviour should move. The index meanings of NCAccessProtect stay as they are, the CheckOption arguments stay 10, 12, -1, and MyVelretorENa is still set only when that check passes at load time, with the toggle handler still requiring both. A test should pin down that the wizard is enabled only when the option check passes, that saving is refused with the PRGE message when NCAccessProtect[1] is set and the DIR message on overwrite when NCAccessProtect[0] is set, and that the inserted date matches TelmeDor.Language.GetDateTimeFormat.